The first step of the automatic debit registration flow does not build. Its presenter checks the customer's CPF, CNPJ and cellphone area code (DDD) by calling validation helpers by their bare names, and in this class those names do not resolve to anything. This is part of getting the Android project to compile again. The form has to keep validating exactly as users expect. A partly typed masked document shows no error but keeps the form invalid. A full one is accepted or flagged. A bad area code gets its own message.

The presenter validates the document in two places. For a CPF it calls CpfIsValid(document), and for a CNPJ it calls CnpjIsValid(cnpj). In both cases the result is ORed with an empty check and a length check against the masked length, 14 or 18. The cellphone check calls DDD_IsValid(cellphone) to choose messagesCellPhone[1]. All three are called as if they were members of this class, or statically imported into it. Neither is true here, so the compiler cannot bind them. Other files in the project have the same kind of breakage: stale `using static` directives that point at what is really a namespace, and leftover namespaces from an earlier project name. That suggests this presenter was copied in, and its helper access never matched this codebase.

The helpers I mean to use are string extensions in BradeLia.Droid.Modules.Core. I will import that namespace and call them as document.CpfIsValid(), cnpj.CnpjIsValid() and cellphone.DDD_IsValid(). I still need to confirm that those extensions exist there with these exact names and semantics. One alternative would be to copy private validators into the presenter. Another would be to add a static import. I prefer the extensions, because copying would duplicate the CPF/CNPJ check-digit logic, and a static import is exactly the pattern that is failing elsewhere. I will leave the order of the ORed conditions and the `Length >= 14` / `>= 18` return rule as they are, so the partial-input behaviour does not change.

Tests should cover the following. An incomplete masked CPF shows no error and returns false. A complete valid CPF returns true with no error. A complete invalid CPF shows the error and returns false. The same three cases apply to CNPJ at 18 characters. A cellphone with an invalid DDD should get the second message.